When computing a file's SHA1 hash (and the second hash routine beside it), the file stream is left open whenever hashing throws. The open handle keeps the file locked, so later deletes or moves during an update can fail. Every path should release the file.

Both hash routines open the file with GetFileStream, hash it with sha1Hasher.ComputeHash, and only then call fStream.Close inside the try. If ComputeHash throws, control jumps to the catch. The catch logs e.Message and rethrows a new Exception saying the file was not found, and the stream is never closed. The update code probably deletes and moves files right after hashing, so a leaked handle there can turn one failure into a second, confusing one.

I'll take Close out of the try body and put it in a finally guarded by a null check. If GetFileStream itself throws, fStream is still unset. A using block would also work, but fStream is declared outside the try and both methods share this shape, so a finally is the least intrusive edit. The catch and its "File {0} not found!" message stay as they are. The second routine has the same fault and gets the same fix. Its comment speaks of MD5 but it uses sha1Hasher, which is unclear, so I'm leaving that alone. A test should make hashing fail and then check that the file can still be deleted or reopened for writing.